When a CSV file has a column missing compared with its integrity template (for example a fuel file without CURRENCY), the application-level integrity check does not report it, because the per-file result is never looked at. The check should name the file and the missing columns in what it returns. Repairing should clear that problem, so users learn of broken data files through the normal settings check and not only through lower-level helpers.

Today the non-repair branch of the per-file routine calls ASCSVHelper.CheckForValidCSVData and discards its result. Only an exception from the helper counts as a problem, so a file whose check comes back Failed, such as a fuel.csv missing CURRENCY, slips through. Also, CsvIntegrityChecksOrRepairing collects errorMessages from each CheckOrRepairCvsIntegrity call and then does nothing with them. So the check's returned message, which comes from the catch around that sequence, stays silent about per-file CSV issues. I considered having callers inspect the result directly. But the surrounding code already turns helper exceptions into per-file messages. So I throw ASCSVUtilityException with result.Message whenever the severity is not Succeeded, which reuses that path. At the end of the sequence I throw an ApplicationException carrying the gathered messages, one line per file, only when the text is non-empty. I also update the comment near the caller so it no longer says per-file problems stay inside the sequence.

The test then works at the level users touch. It calls ExecuteIntegrityCheck on ApplicationSettings and expects "FUEL: Missing columns: CURRENCY". It runs ExecuteIntegrityRepairing and checks that no line begins with "FUEL:", since other adapters may still report. It confirms that the file now validates and that the data row gained USD in the right position. The direct helper assertions and the CSVAdapterSettings import are no longer needed.